The scanner management agent's settings dialog has two problems. First, if loading the current settings fails partway, the user sees an error message but can still press OK. That writes the form's default values over the real configuration. After a failed load, the dialog should not be able to save. Second, several places create objects that hold system resources and never release them. These include the service controller, an HKLM registry key, the modal error-category and certificate-store dialogs, the config file stream, and a spawned process. These should be released promptly once they have been used.

When the form loads its settings and an exception occurs, the catch block logs ex2.Message and shows an exclamation message box, and nothing else happens. The OK button stays enabled. Any controls that were not filled in still hold their defaults, so pressing OK would save those defaults over the settings on disk and in the registry. Disabling OKButton in that catch block stops this. I prefer it to closing the form, because the user can still read the error and see whatever values did load. I prefer it to trying to guess which fields are valid, because that is fragile. I also don't want to make save skip fields, since save has no record of which fields loaded.

The other handles are plain leaks. The ServiceController that checks and restarts "ScannerManagementService" is never disposed, and neither is the RegistryKey from CreateSubKey. I can wrap each in a using statement around the if that follows it. This works even when CreateSubKey returns null, because using tolerates a null resource and the existing null check stays as it is. The errorCategoryForm and certificateStoreForm are shown modally, and modal dialogs are not disposed on close. So I dispose each one once I'm done with it: after reading ErrorCategory, and after ShowDialog. The same pattern appears in other files. The config loader's FileStream goes into a using block in place of the explicit Close, which was skipped if Deserialize threw. RunCommandLine's Process also goes into a using block, and returning ExitCode from inside that block is fine.

A test should force a failure during load and check that OK is disabled and nothing is written. It should also check that a normal load leaves OK enabled, and that a service restart and the log-mode registry write behave as they did before.